Formula function classes implement their evaluation step through an override named AddSubscriber. The name suggests event subscription, not computing a formula result, so it misleads anyone reading or extending the function classes. The evaluation entry point should carry a name that says it evaluates.

Wireup derives from TFunctionToken and overrides AddSubscriber with the full evaluation signature: the token list, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId. The body reads the optional format flag and rejects values other than 0 or 1. Many sibling function classes override the same method, among them the ones that always return true, false or ErrNA and the sheet-info functions, and all of them are really evaluating the function. I am renaming the override to Evaluate and leaving the signature and body untouched. An alias or a forwarding wrapper would keep the misleading name alive and split the entry point in two, so I am not using either.

Because every class overrides the same base method, the rename has to happen together in the base declaration, every override and every call site, or the build breaks. That includes the one override declared with a capital Object return type. The compiler will catch any override I miss. Behaviour should not change, so the existing formula-evaluation tests, including Wireup's value error for a bad format flag, should still pass as they are.